The printed class timetable comes out with its lessons on the wrong weekdays, or with none of them placed. The same fault appears wherever the class timetable is read by weekday: class day lists, teacher agendas, absences per lesson, and the Azores entry/exit map. The horario.dia column holds a date, but the code treats it as a weekday number from 1 (Monday) to 7 (Sunday). Each lesson should be placed under its correct weekday, and lessons within a time slot should come out Monday through Sunday.

The print query for a class's timetable reads coalesce(h.dia, 0) AS dia and orders by h.horainicio, h.dia, h.numeroturno. The code that lays out the grid probably expects dia to be an integer weekday. Elsewhere, the callers work out the weekday as 7 for Sunday and CInt(DayOfWeek) for other days, which is Monday-based numbering from 1 to 7. In the database, though, dia is a date column, so the value coming back is not a weekday number at all. The print groups lessons wrongly, and every filter of the form dia = @s never matches.

The fix is to derive the weekday in SQL with extract(isodow from h.dia)::int. ISO day-of-week runs Monday=1 to Sunday=7, which matches the .NET-side numbering the callers already use. Casting to int keeps the column type that the reader expects. I could convert the column in VB after reading it, but the filters and GROUP BY in the sibling queries need the weekday inside SQL anyway, so one SQL expression everywhere keeps them consistent. I keep the coalesce to 0 for a null date. In the ORDER BY I switch to ordinal 1, so rows sort by the derived weekday. The raw date would sort the same if every stored date fell in one aligned week. That is probably true, but I shouldn't rely on it.

The other places that read horario.dia need the same treatment: the distinct-days list, the per-day agenda and absence lookups, the attendance limits, and the EB081 map's GROUP BY. Any remaining use of dia that I haven't touched still needs a look. A test should set up lessons whose dates fall on, say, a Monday and a Friday. It should check that the print puts them in columns 1 and 5, and that a Friday lookup with s=5 finds the Friday lesson.